A navigation bar HUD with combatant points does not reliably show what each of its point kinds is meant to list. Today a combatant that moves out of a kind's range keeps its point, only hidden. It is also unclear whether a kind limited to enemies keeps out allies that join the scene. What I want is for each kind's points to match, at every frame while the bar is open, exactly the combatants that kind lists right now: the right type and within its range. A combatant should gain a point when it comes into range and lose it when it leaves range or the scene. A closed bar should still take no points.

Right now the combatant points on a navigation bar seem to be tied to combatants joining and leaving the scene. The current test shows the pattern: with a kind set to TargetType.All, a monster that moves far away keeps its NavigationBarPoint with IsVisible false, and the point only goes away when the combatant is removed from ORK.Game.Combatants. So the list of points is really "everyone who joined", and range only switches visibility on and off. I also have to check whether the kind's combatantType filter is applied when a point is created. If it is not, an enemies-only kind would pick up allies too.

The root of it is that membership and visibility are decided in two different places. Joining adds a point, leaving removes it, and the per-frame update only hides or shows. What users set on a CombatantNavigationBarPoint, meaning type and range, should decide which combatants the kind has at all. I plan to have each kind work out its current set of combatants from its own criteria on every update, then compare that set with the points it already has, adding the new ones and removing the gone ones. I could keep the hidden points and just filter them when reading, but that leaves stale entries around and makes GetPoints return things the kind does not actually list. Rebuilding from the kind's own criteria is simpler and keeps each kind independent.

There are edge cases to handle. One combatant can belong to several kinds at the same time, so points have to be kept per kind index. The default kind probably targets enemies with a range of 30, and enemy status depends on faction sympathy, so the test first puts the player group in faction 0 and sets sympathy to faction 1 to -100. A combatant that starts out of range must get no point in the range-limited kind but still appear in a wider kind. Removing a combatant from the scene should drop its points at once, without waiting for a frame. Once the bar is closed it is unregistered, so re-adding a combatant must not create points.

Other places may need changes too. The code that registers the bar for combatant join and leave events probably still needs to handle immediate removal. The per-frame refresh in the navigation bar instance needs to sync membership for each kind, and the combatant point kind probably needs a way to list its current combatants. I still need to look at how other point kinds share this path so they are not affected.

The test should use two kinds: the default one and one set to All with range 50. A faction-1 monster placed at 40 should be missing from kind 0 and present as the single point in kind 1. After it moves to (10,0,10) it should be the single point in kind 0 at 45 degrees. An ally placed at (-10,0,10) while the enemy moves to 100 should leave kind 0 empty and be the single point in kind 1 at -45 degrees. Removing the ally should empty kind 1 right away, and re-adding it after the bar is closed should add nothing. A small helper that places a monster of a given faction through an AddCombatant component keeps the test readable.